On the vehicle group screen, coming back from the add or edit page, or deleting a group, always refreshes the assign list, even when the screen was opened to unassign vehicles. In unassign mode the user then sees the wrong groups. The refresh should load the list for the mode the screen is in, and a reload should not leave stale entries behind.

Right now both refresh points reload with GetListAssignVehicleGroup and never check the mode. One is OnNavigatedParameter when the "IsReloadVehicleGroup" key is present, and the other is the success branch after _vehicleGroupService.DeleteVehicleGroup. The existing comments even say so. In unassign mode this swaps the unassign list for the assign list, so the screen shows a list that does not fit what the user is doing. I'll branch on IsAssign at both points. In unassign mode I'll call GetListUnassignVehicleGroup with the VehicleId values taken from ListSelectedVehicle, because that loader needs the selected vehicles. I could reload the unassign list some other way, but reusing the existing loader with the same input keeps it consistent with the first load. One edge case still needs a look: ListSelectedVehicle should never be null in unassign mode, or the Select call will throw.

Separately, the loader that builds a LoadListVehicleGroupRequest inside RunOnBackground does not clear the current items before fetching. A reload could probably append to old entries or show them until the new data arrives, so I'll call ClearList() at the start of that background work. Tests should cover five cases. In assign mode, both a return from add/edit and a delete still reload the assign list. In unassign mode, both reload the unassign list using the selected vehicle IDs. Repeated reloads should not duplicate items.